After restarting the game, the player doesn't come back to the level they were last on. The saved profile does not record the current map. Also, if the player cancels the storage device selector, saving or loading fails because there is no device, when the game should carry on. The fix should restore the last-played level on restart and let play continue without storage.

Right now `Save` calls `SaveExistingHighScores` and then writes straight to `device.OpenContainer("GumDrop")`. It never puts `currentMapIndex` into `playerProfile`, so the saved profile can't restore the level the player was on. I'll set `playerProfile.CurrentMapIndex` from `currentMapIndex` before writing. A test should start a game, set the map with `SetMatchingMapIndex`, save, start a new game, and check that `CurrentMap` equals that level.

`device` can be null when the player cancels the selector, and both `Save` and the load path dereference it. In `Save` I'll return early after updating the in-memory profile, so nothing reaches storage. On load, a null device should act like a missing file: new profile, fresh `GenerateNewHighScoreTable`, then return. In the existing file-missing branch, the opened container is returned without being disposed, so I'll dispose it there. I'm not sure whether the code past that branch disposes it on the normal path, and that needs a look. In the high-score insert routine, `Save` currently runs even when no entry was inserted. I'll move it inside the block that inserts and trims to five, so we only write when the table actually changed.